The medication edit screen misbehaves in several places. Opening a saved prescription whose Refill flag is false leaves no refill radio selected, even when it is not PRN. A drug with a blank or non-numeric DEA value breaks the DEA class display instead of showing it as not classified. Clearing the NDC dropdown throws. Picking an NDC runs a name search rather than an NDC search, and the completion handler stacks up on each pick. Loading a preselected NDC can also fail if the lookup client is not set up yet. All of these should just work.

When the form loads a medication with a non-null Refill, a true value checks radioRefill. A false value sets radioNone.IsChecked to false, which is almost certainly a typo: it unchecks the option that should be chosen. PRN prescriptions are also stored with Refill false, so I can't simply check radioNone. PRN keeps its own radio. I'll set radioNone.IsChecked to whether value.PRN is not true, so a null PRN still counts as "none".

For the DEA label, Convert.ToInt16(drug.DEA) throws on an empty or non-numeric string. I'll use short.TryParse into a local. It leaves 0 on failure, and I'm relying on ConvertDEAClassString showing 0 as not classified, which I still need to confirm in that method. Parsing this way also avoids a try/catch around a plain display value.

Where a preselected NDC triggers VerifyDrugDEAClassificationAsync and GetRxNormFromNDCAsync, _rxServClient may still be null on this path. Other code probably creates it through SetupDataLookups, so I'll call that first when the client is null rather than add a second way to build it. I should check that SetupDataLookups does nothing harmful if it runs at this point.

cmbNDCCode_SelectionChanged indexes e.AddedItems[0] unconditionally, so clearing the selection throws. I'll return early when AddedItems is empty. The handler also subscribes _rxServClient_SearchMedicationNDCCompleted on every selection. That adds one more handler each time, so one completion runs the callback many times. Removing the handler before adding it keeps exactly one subscription without restructuring where the wiring happens. The real defect is that it then calls SearchMedicationNamesAsync, so the NDC-completed event it just hooked is probably never raised by that call. Switching to SearchMedicationNDCAsync with the same arguments fixes it. I'll confirm that overload takes this parameter list. Tests should cover several things. Refill false with PRN true, false and null should give the right radio. A blank or "X" DEA should show not classified. Clearing the NDC combo should not throw. Repeated NDC picks should fire the completed handler once each, and it should come from the NDC search.